The project editing control reads and writes entity properties by indexing the properties collection directly, as in Properties("PROP_CASENO"). This relies on the collection exposing a default indexer. That lookup is no longer dependable as the entity library is being reworked, and the sibling editors are moving to a different access style at the same time. Every property access in this control should name the lookup explicitly. Editing, loading, picture handling and the external reference settings must keep working exactly as they do now, so that existing projects still load and save their fields correctly.

Right now this control touches the entity's properties collection in one way everywhere: mEntity.Properties("KEY").value, or prpProperties("KEY").value once the loading code has cached the collection. The pattern shows up in every TextChanged handler, the date picker, both picture branches (delete and browse), the external references handler, the project-type lookup, SetPictureData and the comments tab. Each of these depends on the collection exposing Item as its default member, so that calling the object with a key resolves to Item(key). Contains is already called by name, so only the indexed form relies on default-member resolution.

The sibling editors are changing the same way. The building part editor now spells out Properties.Item, and the list-view transformer moves from get_Children to Children. That suggests the Velvotro entity types are probably being exposed differently, perhaps as a plain .NET class rather than a COM wrapper, and default-member indexing can't be relied on in that form. The file runs with late binding in places, so a missing default member might only show up at runtime, as a failure on the first keystroke. Making the call explicit removes that uncertainty. It is also consistent with code elsewhere that already writes Properties.Item(...).

I considered pulling the lookups into a small helper or typed accessors, since the text handlers repeat the same three-line body. That would touch far more behaviour than the task asks for. The narrowest fix that keeps every handler identical is to replace each implicit index with .Item(key), leaving the conditions, the mDummy guards and the order of writes alone. A refactor can come later.

Some edge cases have to keep their current meaning. txtBuildingCase_Change uses And, not AndAlso, so the lookup still runs while mDummy is set. Its write depends on Item returning Nothing for a missing key rather than throwing. I'll keep that exact condition and only make the Item call explicit. If Item on the reworked collection throws for a missing key, this handler will behave differently, so that needs a look. SetPictureData runs under On Error Resume Next, so a failing lookup there is swallowed and vTemp keeps whatever it held before. The project date block writes Date.Today back when IsDate fails, so loading the tab can still change the entity. The comments tab appends "" to turn Nothing or DBNull into text. None of these change.

Other places probably also need updating: any remaining callers elsewhere in the solution that index Properties, or that call get_Children, directly. I'll search for both patterns once this file is done. The picture properties (PROP_PNGPROJECT, PROP_PNGPROJECTTHUMB, PROP_PNGORG, PROP_PNGORGTHUMB) are written in pairs, and I'll check that each pair still goes to the branch chosen by cmbPicturesTypes.SelectedIndex.

A test should load a project entity with every field set and confirm each textbox, the date picker and the five external reference settings come up with the stored values. It should then edit each field and confirm the matching property key receives the new value. It should also cover an entity without PROP_BUILDINGCASE, where typing in that box must not raise an error. Finally, it should cover deleting and browsing pictures for both picture types, checking that the right pair of properties is cleared to DBNull or filled.